The label, layer and document model types (the record, label item, layer and base document) now live in the MeltaRio.Models namespace with the rest of the models, and the new views and interfaces refer to them from there. The label and layer management code still names them as MeltaRio.Record, MeltaRio.LabelItem, MeltaRio.Layer and MeltaRio.BaseDocument, so the project no longer builds. These references need to point at the Models types. Callers that only want ordinary, non-centred label text should also be able to omit the centring argument when building label text.

This file declares its classes inside MeltaRio.Models: the label settings class with CreateLabelText and SortSettings, and LayerManager, which derives from MeltaRio.ViewModels.ViewModelBase. Every reference to a model type is fully qualified against the root MeltaRio namespace. That covers the Record parameter of CreateLabelText, the List of LabelItem in SortSettings, and in LayerManager the layers_ field, the Layers property, Add, Find, MoveZOrder, MoveLayer and the private UpdateOrder. Those are exactly the types that have moved. The IDocumentView interface now takes a List of Record through a using of MeltaRio.Models, and MainWindow imports MeltaRio.Models as well. So the names MeltaRio.Record, MeltaRio.Layer and the rest probably no longer resolve, and this file breaks the build.

The simplest fix is to change each qualified name from MeltaRio.X to MeltaRio.Models.X. Because the file is itself inside MeltaRio.Models, bare names like Layer or Record would resolve too. The file's existing style, though, fully qualifies collection types and the base class, so I'll keep that style. Spelling out the namespace doesn't change binding, since bare Layer or Record would already bind to the enclosing namespace's type ahead of a same-named type brought in by a using elsewhere in the file. This is a type-reference change only. The bodies of Add, Find, MoveZOrder, MoveLayer and UpdateOrder don't change. The ObservableCollection that backs Layers is still created once at field initialisation, and the Layers setter is unchanged.

CreateLabelText currently requires isCenter. Some callers only want the plain form, so I'll give the parameter a default of false. Existing calls that pass true or false explicitly bind exactly as before, and the StringBuilder loop over Settings isn't touched. I should still check whether any call passes isCenter positionally in a way that changes meaning, and whether an overload with the same shape already exists that would now be ambiguous. Probably neither applies, but it needs a look.

Beyond this file, every other reference to the old root-namespace names has to be updated the same way. That includes serialization in the SerializeData namespace, the LayerExp write path through Utilities.WriteZipJson, and any XAML that maps these types through clr-namespace. Any serializer that records full type names would also see a different name now, so I need to check whether saved layer files embed type names. If they do, existing files would fail to load.

Tests should first pin down that the project compiles against the relocated types. After that, a LayerManager test should show that Add followed by Find with the layer's id returns the same MeltaRio.Models.Layer instance. Another should confirm that MoveZOrder returns false when the layer is already at the requested ZOrder. For labels, a test should check that CreateLabelText(record) and CreateLabelText(record, false) produce identical text.